IsMutatingOperation in NodeLabelClassification gets reads and renames the wrong way round. A plain read (551) counts as mutating and a rename (561) does not. Callers that use this to tell state-changing labels apart from read-only ones get wrong answers. Reads should be non-mutating and renames mutating.

Right now IsMutatingOperation calls TryGetRimdOperation. If that yields an operation, the method returns true whenever the operation is not RimdPlus.Rename. So a read (551) is reported as mutating and a rename (561) falls through. The comment above the check even documents this backwards behaviour. A read does not change anything, and a rename does, so the excluded case is simply the wrong one. I am swapping the exclusion from Rename to Read and rewriting the comment to match. I could special-case both values, but the existing shape is already right: every operation except the one non-mutating kind counts as mutating. Only the excluded value needs to change.

Labels without a record operation keep taking the same path as before. Any other operation kinds still return true. Callers that may have worked around the inverted result still need a look. A test should pin down four cases: 551 returns false, 561 returns true, one other operation returns true, and a label without an operation returns false.